The UI test classes for the LED control system each carry their own copy of the harness: starting the main window on an STA thread, pointing the program folders at a fresh temp folder, waiting for a dialog, reading private fields, and clicking menu items. The copies have drifted. One never isolates the program folder, the copies wait for dialogs differently, and only some read fields declared on a base class. I want one shared harness so that every test gets the same clean folder, the same dialog handling and the same cleanup afterwards.

Right now PlayLanguageTests has a private Run that saves six LedInformation paths into an array. It points them at a new temp folder, runs the body on an STA thread with a fresh mainForm, and restores the paths. It also has a Get that reads a field only on the runtime type, a Click wrapper, and an Answer<T> that takes the first visible open form of type T. EditingTests and DialogsTests each have their own versions. DialogsTests' Run does not touch the folders at all, so it runs against whatever the real program folder holds. EditingTests' Answer filters on Modal and skips startForm. Its Get walks base types. These are three slightly different harnesses for the same job.

I'll move all of this into one internal static class in the test project. Each test class then imports it with a `using static` directive, so call sites like Run, Click, Get and Answer<T> stay as they are. I'll keep the names and not rename anything. A shared base class would also work, but these are plain xUnit classes with no inheritance, and static helpers avoid constructor or fixture coupling. The folder setup becomes one SetFolder(root) that derives the Data, Temp, Configuration.ini, CustomEdges.eds and Edges.eds paths from the root. Restoring is just SetFolder on the saved LedFolder, instead of keeping an array of six values.

When the helpers merge, I take the stricter choice each time. Get walks base types and throws MissingFieldException when no field matches. That is more useful than a null reference from GetValue. Answer<T> requires Visible and Modal and excludes startForm, because the start window shows while the project loads and could be caught by mistake. PlayLanguageTests' Answer<T> only checked Visible, so I need to confirm the dialogs it answers are really shown modally. The cleanup in finally should dispose every form still in Application.OpenForms. Otherwise a dialog left open by a failed test could outlive its thread. I keep the ordering where folders are restored before the timeout assert. Directory deletion tolerates IOException, as PlayLanguageTests already did, and I extend that to all classes.

Other changes follow from this. EditingTests' non-generic Answer(Action<Form>) call sites become Answer<Form>. DialogsTests' Find took a Form, and I widen it to Control. Its Click was limited to mainForm, and the generic object version covers it. DialogsTests now picks up folder isolation, which changes the environment its tests run in. Unused using directives can stay.

What the existing tests must pin down is that they still pass unchanged through the shared harness. I'll also check that no test leaks config into the real LedFolder, and that a leftover modal dialog does not hang a later test past the 120-second join.